The Talrizo pricing mapper no longer builds against the reworked pricing cache row type. It builds each `TalrizoPricingCacheRow` with named arguments in the old PascalCase spelling, but the row's constructor parameters are now camelCase. The file also imports `Dormetor.Domain.Enums`, which nothing in it uses. Please bring the mapper in line so the data project compiles again. Each packing must still produce exactly the same row: MSRP, multipack and loyalty allowances, parent UPC and child quantity, cycle code, operating company, and empty review and posting fields. The pricing pull depends on this mapping.

Right now the mapper loops over each product's packings and adds one `TalrizoPricingCacheRow` per packing. It fills the row from a fixed set of sources. The identifiers are a fresh `Guid`, the RCN, SKU fields, UPC and UOM. The cycle code is the effective one for the pull. The MSRP is the figure worked out for that packing. The multipack fields come from the "other" allowance for the packing, and the loyalty fields from the loyalty allowance. Parent UPC and child quantity are filled only when `hasParent` is true. `ManualPrice`, `PostedToItemAt` and `ChangeSummary` are null and `HasUnreviewedChange` is false, and the repository never overwrites `ManualPrice` or `PostedToItemAt` on an existing UPC. Every argument is passed by name, in PascalCase, which only worked while the row's parameters were spelled that way.

The row type's constructor now takes camelCase parameter names, so every named argument here fails to bind. I am keeping the named-argument style rather than switching to positional arguments. The call has twenty-six parameters, many of them adjacent nullable decimals: the multipack amount, min, increment, max and max amount, then the loyalty amount and min. A positional call would compile even with two of those swapped and would silently put the wrong money figure in the wrong column. Named arguments keep the compiler checking every value against its slot. So the fix is only to rename each label to its camelCase form: `id`, `rcn`, `skuGuid`, and so on through `childQuantity`. The values and their order stay exactly as they are.

The `Dormetor.Domain.Enums` import serves nothing in this file, so I am dropping it. That also avoids a dangling reference if that namespace is reshuffled elsewhere. I still need to check whether any other callers construct this row with the old PascalCase names, for example the repository or the change detector. The test helper in the new test file builds rows positionally with twenty-one arguments. That probably relies on the trailing parameters (conversion factor through child quantity) being optional, which is worth confirming against the constructor.

A test should pin the mapping end to end. Give it one product with a Pack and a Carton packing, where the Carton has a conversion factor of 10. It should check that the Pack's MSRP scales to the Carton's and that only the Pack points at the Carton as parent with a child quantity of 10. It should check that a UOM-scoped multipack lands only on the Pack and loyalty only on the Carton, with the promotion code. When the price entry has no cycle code of its own, the row should fall back to the pull's cycle code, and the operating company and RCN should carry through.